The ITSHFBC install location is hardcoded as C:\itshfbc\, so the propagation calculations fail for anyone who installed it elsewhere. The folder should be configurable by the user, keep C:\itshfbc\ as the default, and be used for the run files and the bin_win executables.

Right now itspath is a compile-time constant, "C:\itshfbc\", and datpath, outpath and the three executable paths (Icepacw, Voacapw, Rec533w) are constants built from it. Anyone with a different install location has no way to change this without rebuilding. I'll read the root from a user setting, Properties.Settings.Default.ITSHFBCPath, defaulting to C:\itshfbc\. The derived paths become static expression-bodied properties rather than static readonly fields, so each access re-reads the setting and a change made while the program runs takes effect without restarting.

A const can't hold a runtime value, so the existing call sites probably still compile as long as they only read these names, but that needs a check. The setting has to be added to the settings file with that default, and the user needs somewhere to edit it, probably a field on an options form. The paths are joined by plain concatenation, so a value without a trailing backslash would break them. I either normalise it or use Path.Combine. A test should confirm the default gives the old paths and that a custom root is used for both the .dat/.out files and the executables.